Saving a first prenatal interview on the maternal-care form crashes on some inputs when it should show a message. A pregnancy count or birth count that is not a whole number in the short range makes the save throw an exception. A form date left as the empty date mask passes validation and then fails. A decimal early-check gestational week is accepted. Each of these should instead show a clear Chinese prompt, move focus to the field, and stop the save. Counts with surrounding spaces should still be accepted.

Right now `m_blnValideNotNullFirstInterview` only rejects an empty pregnancy count (`m_txtPregCount`). The code that fills the VO then calls `Convert.ToInt16` on the raw, untrimmed text, and the comment there already says non-numeric text makes it throw. The birth count (`m_txtBirthCount`) is not checked at all. Empty becomes "0", but anything else goes straight into `Convert.ToInt16`, untrimmed. So "abc", "1.5", a value out of Int16 range, or a whitespace-only birth count can take down the save with an exception instead of a friendly prompt.

The fix belongs in the validator, next to the existing empty check. That way the user gets the same kind of dialog and focus handling as for the other fields. I will add a `short.TryParse` check on the trimmed pregnancy count with its own message ("请填写正确的孕次！"). The birth count is optional, so I only run the same parse check when its trimmed text is non-empty, with "请填写正确的产次！" and focus on `m_txtBirthCount`. I could wrap the conversions in try/catch in the VO builder instead. I don't want to, because that method has no natural place to put focus back on the field. It also runs after the user thinks validation has passed. `TryParse` into a throwaway `short` matches the target type exactly, so the validator and the conversion agree on the range.

The validator checks trimmed text, so the conversions must also use trimmed text. Otherwise " 3" would pass `TryParse`, which allows leading and trailing whitespace, but it is safer not to rely on that. I will trim both `m_txtPregCount` and `m_txtBirthCount` in the VO builder, including the empty test for birth count, so whitespace-only input is stored as 0 rather than passed to `Convert.ToInt16`. I will also update the comment above the pregnancy count conversion, because it will no longer be true that non-numeric text throws.

For the form date `m_dtpTBRQ`, the check compares the text only to `string.Empty`. A masked date control that is left blank reports its mask literal, "    年  月  日", and not an empty string. So the blank mask slips through, and converting that text to a date later fails. Other code reportedly already rejects the empty mask for the follow-up date, so I will reject that exact mask string for the form date too. I will also fix the comment near `m_dtmXCSFRQ_DAT`, which currently says the form date only checks for an empty string.

For the early-check gestational week `m_cboZJYZ`, `m_blnIsNUmber` probably accepts decimals. A week count should be a whole number, so I will also reject text containing ".". That reuses the existing "请输入有效的数字！" message and the path that nulls `p_objVO`. This is narrower than rewriting `m_blnIsNUmber`, which other fields may depend on. I have not checked whether it handles other non-integer forms, such as a comma decimal separator, so that still needs a look.

Tests should pin down several cases. Empty pregnancy count still gives the original message. Non-numeric, decimal, and out-of-range values (above 32767) each give the new message with focus on the field. " 2 " saves as 2. An empty or whitespace birth count saves as 0, and a bad birth count is rejected. A blank-mask form date triggers "请填写填表日期！" and switches `tabControl2` to index 1. "12.5" in the early-check week is refused, while "12" is accepted.